On the inspection report (RI) form, the GNV cylinders grid and the GNV components grid show an empty "new row" at the bottom. Users can type into it and create blank or half-filled cylinders or components. Those grids should list only the real entries.

Both grdCilindrosGNV and grdComponentes are bound through bsCilindros and bsComponentesGNV to the inspection's lists. They leave AllowUserToAddRows at the DataGridView default, which is true. So each grid draws a placeholder row. Once someone edits that row, the binding source adds a new, mostly empty object to the underlying list, and it can end up saved with the RI. The row count the user sees is also one higher than the number of real entries. Entries are probably meant to be added through the form's own add flow, not by typing freely into the grid.

I'll turn off AllowUserToAddRows in the designer setup for both grids, next to AutoGenerateColumns and DataSource. I'm not making the grids ReadOnly, because existing cells may still need editing. Filtering blank items out at save time would only hide the symptom. Any code that reads Rows.Count or skips the last row on the assumption that a new row exists still needs a look. A test should load an inspection with known cylinders and components and check that each grid's row count equals its list's count, including zero when a list is empty.